When the permission service hits an exception while fetching role permissions, permissions by category, or all permissions, it only logs it. Callers get back a response with no data and no error, so a failure looks like an empty result. These calls should report the error message in the response, as the agency and catalog services already do.

Right now the three read methods (the role-permissions lookup, the by-category lookup, and GetAllPermissions) each catch every exception, call _logger.LogError, and return the ServiceResponse unchanged. ResponseData stays at its default and no error is recorded. A caller checking the response can't tell a database failure from there simply being no stored permissions. The comments say this outright and contrast it with the agency and catalog services, which add the message. The fix is to call response.AddError(ex.Message) in each catch after logging and to update the comments, including the GetAllPermissions summary, to describe the new behaviour. I'm keeping the logging and the catch-all structure and not rethrowing, because the other services use the same pattern and callers expect a response object rather than an exception. ResponseData still stays at its default on failure.

Other methods in this class probably have the same silent catch, so they need a look. So do any callers or tests that assume an empty, error-free response on failure. A test should make the repository throw in each of the three methods and assert that the response carries the exception message as an error and that the logger is still called.